The paging query that takes a list of ordering keys (GetPagedResults on tasa_cambio) is only tested with a single key. Nothing checks what happens when a second key follows the first, or when the list is empty. Both cases should be covered so that a regression in either one gets caught.

The existing test filters tasa_cambio rows by a tag and orders by CAMBIO descending through a single OrderedWrapper. It asserts that the requested page holds 3 and 2. It then checks the last page through the lambda-based overload. The list overload is never given more than one entry. That matters because a multi-key ordering usually means "order by the first, then by the rest". A mistake there, such as each key restarting the ordering instead of refining it, would reorder the rows by the last key and go unnoticed.

I will reuse the same fixture and paging rather than insert rows with tied CAMBIO values. I append an ascending DECIMALES key after the descending CAMBIO key and expect the page to stay 3 and 2, because the primary key must still dominate. I also pass an empty OrderedWrapper array. There is no first key to start from, so the call must neither throw nor misbehave. I expect that page to return 3 and 4, which is probably the query's default order, perhaps insertion or key order. I still need to check that the implementation handles the empty list that way.